This file still refers to names that no longer match the libraries it builds against. The vision error enum now uses OK for success, the event message type values are PascalCase, and the camera start image is reached another way, so the file breaks the build alongside the related files being updated. It also carries using directives for namespaces it no longer needs. The completion message for the alignment objects test is logged as Success, but Info would match the start message now logged with EventsMsgType.Info. The file should compile cleanly against the current APIs and behave as before.

Right now LogComponentResult compares component.ComponentResults.Errorcode against VISION_ECR.VISION_ECR_SUCCESS before logging a failure. The sibling code that checks the same Errorcode for the center shader and the shift-only components is moving to VISION_ECR.OK, so I am switching this check too. The condition stays the same: only a non-success code reaches MainForm.LogEventMessage with the AlignmentComponentFailed text. The place where the animation timer is stopped before welding sets buttonAnimate.Image from DaltaNix.Properties.Resources.CameraStart. I am pointing that at DaltaNix.Resources.CameraStart instead. I should check that this member actually exists there, because nearby lines still read strings through DaltaNix.Properties.Resources.

In OnAllAlignmentsObjectsCompleted the completion message is logged with EventsMsgType.Success. The related code that starts the test logs with EventsMsgType.Info, so I am logging the completion with Info as well. This changes how the entry is classified in the log window, which is intended, so it is a real behaviour change and not only a rename. I am keeping the Scan branch that follows as it is.

The using directives for AlignmentComponentResults and WeldingJobStore look unused here. I will drop them and rely on the compiler to tell me if some type still resolves through one of them. I am not adding aliases to keep the old names alive, because the neighbouring files take the direct route of using the new names. There is no test harness for these forms, so the check is a clean build. After that, a manual run should show a failing alignment component logged as Error with its error string, a successful one not logged, and the completion entry shown as Info.